The event manager loses track of listeners registered more than once. If the same handler is added twice, removing it leaves an orphaned copy that keeps firing. Wrapper entries also pile up after removal. Repeated add and remove pairs should balance exactly, leaving no stray calls and no leftover bookkeeping.

Right now `AddEventListener` always builds a fresh wrapper lambda for `eventDelegate`, stores it in `_actions`, and then combines it into `_delegates[key]`. Adding the same handler a second time therefore overwrites the stored wrapper. The first wrapper stays in the multicast chain, but no handle to it is kept anywhere. `RemoveEventListener` can only remove the latest wrapper, so the first one keeps firing forever. On top of that, `_actions` is never pruned. It keeps every handler and its captured target alive after the handler has been removed.

My fix is to create the wrapper only when `_actions` has no entry for that handler, and to reuse it otherwise. Because every registration of the same handler then shares one wrapper instance, `Delegate.Remove` takes off one occurrence per call. After each removal, I drop the `_actions` entry once the chain is null or no longer contains that wrapper. I look this up with `Array.IndexOf` over `GetInvocationList`. I keep the entry while any occurrence remains.

Tests should cover three cases. First, add a handler twice, remove it twice, and check that dispatch does not call it. Second, add twice and remove once, and check that it is called exactly once. Third, run several add/remove cycles and check that `_actions` ends up empty.